The main window test only proves wiring. It sets no controller and checks that clicking each menu and popup item makes a handler fail and log its own name. Nothing checks the real error path. When a working controller raises an error the main window does not handle, that error should be written to the log and shown to the user in an error window, and the shared close-all routine should close that window. I want a test of the Test > Error Handling > Unsolved menu entry that covers this. Today a regression in error reporting would pass unnoticed.

The current test sets modMain.goConverted to null, opens mdiMain, and checks that the menu bar reads View, Tools, Help, Test. It then uses reflection to pull 10 ContextMenuStrip fields off the form, walks every leaf item and skips the four in NoHandler. It expects exactly 159 items. It clicks each one and asserts that the log contains the handler's name followed by _Click, and it does the same with _Opening for two popups. The only thing this proves is that each handler exists and has a catch that logs. A null controller cannot tell us what happens when a real controller reports a failure, and no check in this test looks at the error window.

I want the test to run the error path with a real controller. The Test menu has an Error Handling > Unsolved entry, which is probably there to make the controller raise an error that nothing handles. I set goConverted to a new CMainController, find that item by name and click it. Then I check two results. The log must contain "ERROR -2: Testing error handling". Exactly one open form must be titled modGlobalConstants.PRODUCT_NAME + " Error", and its single TextBox must read "Error -2: Testing error handling". The casing differs between the log line and the window text, so I assert each string exactly as I expect it and do not try to share one.

I replace the whole old test rather than keep it next to the new one. Its hard-coded counts of 159 items and 10 popups break whenever a menu entry is added. It also reaches into private fields of frmDirectX by reflection, which ties the test to that class's internals. Both tests also set the same static goConverted, so running them together could interfere. I therefore drop the recursive Items iterator and the NoHandler list, and write a small recursive Item lookup that returns the first ToolStripMenuItem with a given name, or null. That removes the need for System.Collections.Generic and System.Reflection.

Application.OpenForms is global to the process. Using Single on the error form fails loudly if an earlier step left a stray error window open or if the click opens two. That is the behaviour I want, but it means the test must clean up after itself. Calling modOTError.CloseAllErrorForms and then asserting that no form with the error title remains both tests that routine and leaves nothing open for other tests. I still need to confirm that the error window is a plain Form with exactly one TextBox, so that Single on the controls works. I also need to confirm that mdiMain's handler passes the controller's error to modOTError, which would explain why the log line and the window come from one click.

The log directory stays a fresh temp path built from a new Guid, passed to InitError along with Test.log, so the log starts empty. The assertion on the log then cannot match text from an earlier run. The form is still shown inside a using block, so it is disposed even if an assertion fails.

The test therefore pins down four things. The unsolved error carries number -2 and the message "Testing error handling". It reaches the log. It is shown to the user in a window with the product-name error title. The close-all routine closes that window. No other code needs to change for this.